The WebGL converter no longer builds against the current shared libraries. The image helper it uses to save JPEGs has moved and now takes an integer quality, and the model writer cannot be created directly from a model output folder. Separately, the materials block that ends up in model.json is not valid JSON. Its keys are unquoted, and a line of dashes separates the material list from the alpha list, so a strict JSON parser in the viewer rejects the file. I want the project to compile again and every model.json it writes to parse cleanly. The format version should also be set without any extra step from callers.

Today the writer builds the materials text by hand in a StringBuilder and passes it to ModelJSON.Save. It starts with `materials : [` with no quotes around the key, closes the list, then appends a row of dashes before `materialsAlphas : [`. That text only works for a lenient reader. A standard JSON parser stops at the first bare key, and the dash row would not survive even if the keys were quoted. So I will quote both keys and put a comma in place of the dash row. The alpha list then becomes a second key/value pair after the first. I keep both the multiline and single-line branches and change only the key text in each. I still need to check the per-material loop to make sure it leaves no trailing comma before the closing bracket. I also need to confirm how ModelJSON.Save embeds this string.

The build failures come from the shared image helper now living under AlvoZo.Shared.Classes. I add a using alias named ImageProcessing, like the existing Tools alias, so call sites keep reading the same. The other converter files that call the same helper get the same alias. SaveImage now takes an int quality, so 90L becomes 90. In the DDS path, GetNonColorIndexedImage switches from ref to out. The IGeometry declaration inside the boundary code can drop its full namespace, because GeoAPI.Geometries is already imported.

The writer also needs a constructor that takes the model path and sets up its collections: the heights dictionary, the materials map, the dummy texture list and the block list. It must start the block extents at sentinel values, int.MaxValue for the minimums and int.MinValue for the maximums, so the first block seen sets the real bounds. I could have callers fill these fields themselves, but several are readonly, so a constructor is the only clean place for it. _WebCFFormatVersion currently starts at zero unless something assigns it. Initialising it from WebCFFormatVersion means a model written without extra setup still carries the right version. A caller can still override it, since the field stays static and writable.

A test should run a small model through the writer and load model.json with a strict JSON parser. It should assert that "materials" and "materialsAlphas" are both top-level arrays of the same length. It should cover both one material and several, to catch comma placement. I would also check that a fresh writer reports the current format version, and that after adding blocks the min/max extents match them rather than the sentinel values.